The distance helper on BasicOperatorHelper, GetDistance, computes great-circle distance with its own copy of the haversine formula and its own Earth radius. The geography utilities already compute distances. Two formulas can give different results for the same pair of points. GetDistance should produce the same distance as the shared geography code, still in kilometres, with callers unchanged.

Today GetDistance converts both latitudes and the longitude difference to radians, applies the haversine formula, and multiplies by a private EarthRadius of 6378.137 km. GeoUtils in RNOP.UIDS.Utils.Geography already provides the same calculation through GetDistanceMeters. It has its own EarthRadius, which the grid code also uses. Keeping both means any change or fix to one is not made to the other. So I'll keep GetDistance's public signature and have it delegate to GeoUtils.GetDistanceMeters, dividing by 1000 to keep kilometres. Then the private constant can go.

The easy mistake is argument order. GetDistance takes longitude then latitude for each point, while GetDistanceMeters takes latitude then longitude, so I must swap them when passing through. GeoUtils.EarthRadius may not equal 6378.137 km, so results could shift slightly for existing callers. That should be checked and accepted. A test should use points whose latitude and longitude differ clearly, so a swapped order fails. It should check that GetDistance equals GetDistanceMeters divided by 1000, and that identical points give zero.